The monitor UI method that receives the room dictionary from GameList and GameListUpdate events is called UpdateLobbiesList, though it lists rooms, not lobbies. It is easily confused with the real lobby-list update. Its name and parameter should say what it actually shows.

In MonitorClient, both EventCode.GameList and EventCode.GameListUpdate cast the event args and pass their RoomsList to monitroUi.UpdateLobbiesList. In MonitorUI that method takes a Dictionary<string,PhotonRoomInfo> named gameList and passes it to roomsListView.UpdateRoomsList. So the data is rooms, and the call ends in the rooms view, but the name says "lobbies". Next to it, lobbiesListView.UpdateLobbiesList handles real lobby statistics, which makes the wrong name worse. I'm renaming the MonitorUI method to UpdateRoomsList and its parameter to roomsList, so it matches the view method it calls.

This is a rename with no change in behaviour. Both call sites in MonitorClient have to switch to UpdateRoomsList in the same step, or the build breaks. Other callers of the old name, such as UI event bindings set in the editor, probably exist and still need a check. A test only has to confirm that both event codes still reach the rooms view with the same dictionary.